Three problems affect the money-spelling and ending helpers.

First, `HasStandardEnding` and `RemoveStandardEnding` accept an optional ending argument that is meant to return the detected ending, but callers always get back an empty string.

Second, spelled amounts with 11–19 kopecks use the wrong word form. "5.12" should read "Пять рублей 12 копеек".

Third, `_SPELLMONEYDEC` should give "00 копеек" for an amount with no fractional part, such as "123".

Each of these gives wrong text in generated documents.

`HasStandardEnding` and `RemoveStandardEnding` both start by setting sEnding_out to an empty string and then presumably fill it. Because the parameter is ByVal, those writes never reach the caller. Making it ByRef fixes this and keeps it optional, so existing calls that leave it out are unaffected. Callers that pass a literal or an expression still compile. They just don't receive the value, which is the same as today.

In `SpellNumber`, when bShowZeroKopecks is on, the kopeck word is chosen from the last digit of sFract: 1 takes the first form, 2–4 the second, and everything else the third. Russian takes the third form for 11–14 too, so "12" currently picks the second form. I am extending the zero check so that any two-character fraction matching "1#" goes straight to asCurrencyLevel2(2). That also covers 10, which already landed there. A single "1" does not match the pattern and keeps the first form. I am updating the comment to match.

For `SPELLMONEYDEC`, the fraction is currently taken with `AfterAnySubstrRev(sAmount, True, ",", ".")`. It is unclear what that returns when neither separator is present. It probably returns the whole string, which would turn "123" into a fraction. The plan is to normalise "." to "," and take the text after the last comma with `AfterSubstrRev`. That helper probably returns nothing when there is no comma, giving "0," and then "00 копеек", but its behaviour still needs a look.

Tests should pin down these cases:
- "5.12" with `_SPELL` gives "Пять рублей 12 копеек".
- "123" with `_SPELLMONEYDEC` gives "00 копеек".
- Both ending helpers hand back "SPELL" for "Sum_SPELL".
- `RemoveStandardEnding` still returns "Sum".